Controllers and services clean their request models before passing them on, and every one of these calls reaches the helper as `LorleTro.SanitizeObject`. The name says nothing about what the helper does, so readers have to look it up, and it stands out against the descriptive names used elsewhere. Users want the helper known by a name that says it sanitizes, and they want every call site to use that name. Every action should sanitize exactly as it does now, on the same models and at the same point.

In this attendance setup controller, six actions all take a `CommonParamsDataModel`: SaveChildRecords, UpdateTerminationFlag, UpdateAgentRecord, UpdateHierarchyFlag, DeleteDetailModel and UpdateHierarchyHeader. Each calls `LorleTro.SanitizeObject(model)` first, before building the `SelleVio.ControllerLogic` delegate. The call itself is fine. The trouble is only the name: nothing in `LorleTro` says sanitizing, and the same pattern repeats across the ILAS, GLAS and CyveNo controllers and in a GLAS service. One controller reaches it through the fully qualified `DordaTia.Utils.LorleTro`, which suggests the class probably lives in `DordaTia.Utils`.

I'm renaming the class to `Sanitizer` and changing every call site to `Sanitizer.SanitizeObject`. I considered two alternatives. A thin wrapper would leave two names for one thing. A `using` alias in each file would hide the old name without retiring it. A straight rename is cleaner. Where a call sits stays unchanged: outside the delegate here, inside it in other controllers, and after field decoding where that happens. I'm not moving any of them, so behaviour stays identical.

The rename has to reach the class definition and every caller at once, or the build breaks. That includes the fully qualified `DordaTia.Utils` reference. I still need to search for any remaining `LorleTro` uses, including reflection or string references if any exist. A test should pin down that `SanitizeObject` alters a model in the same way under the new name, and that these six actions still pass a sanitized model to the service. A clean build is the main check that no call site was missed.